Callers that need file contents as a FileData currently read the file and pull out its name themselves, and anything that branches on file format, such as CSV versus XLSX, has to parse the extension itself. FileData should offer both directly, so import code stays short and consistent.

FileData today holds a FileName and a byte[] Contents, both marked WritableValue, plus a Length. It has no way to build itself from a path on disk and no way to tell what kind of file it holds. So every caller that loads a file has to combine Path.GetFileName with File.ReadAllBytes, and every caller that cares about format has to work out the extension on its own. I want a static factory that takes a path and uses the existing two-argument constructor. I also want a read-only FileType property that returns the extension without its leading dot.

I'm making FileType a computed getter rather than a stored property. That way it can never disagree with FileName. Since it has no WritableValue attribute, it probably stays out of the stored configuration, though I still need to check how that storage handles properties without the attribute. A null or empty FileName returns an empty string instead of passing null to Path.GetExtension. A name with no extension also comes back empty. Case is kept as-is, so callers should compare without regard to case. TrimStart removes only leading dots. The factory does no error handling of its own, so a missing file throws the usual IO exceptions. Tests should cover "data.csv", "Book.XLSX", a name with no extension, and an empty name. They should also check that the factory keeps only the file name and the exact bytes. The call sites that currently build FileData by hand need switching over to the factory.